The configuration dialog's Save button should close the dialog with OK only after every settings panel has validated and saved. Today OK is preset on the button itself and is undone only when a panel fails validation, so any path that skips that reset can still close the dialog as if saving had succeeded.

In the designer setup, btnSave carries DialogResult.OK, so WinForms puts OK on the form as soon as the button is clicked, before btnSave_Click runs. The handler then loops over the panels. The first panel whose ValidateData fails is activated, and the result is put back to None. If every panel is valid, it calls SaveSettings on each and relies on the preset OK. So OK is the default state, and only the validation-failure branch undoes it. If ValidateData or SaveSettings throws, the handler never reaches that reset, and the dialog probably closes reporting OK even though nothing was saved.

I want to turn this around. I remove the button's DialogResult and have the handler set DialogResult.OK itself, after the save loop finishes. The None reset then goes away, because nothing sets OK before saving completes. I also update the summary comment to match. A test should open the dialog from the tray's "Settings..." entry and make one panel invalid. Pressing btnSave must leave the dialog visible, select that panel, and call no SaveSettings. With every panel valid, each panel must be saved once and the dialog must close.